The parameter names across the Oracle wrapper classes are inconsistent. The same idea is called `objname` in one method, `objectname` in another, and `table`, `view`, `package`, `procedure` or `function` elsewhere. `Script` takes `objectname, owner, objecttype`, which do not read like the `:type`, `:object` and `:schema` values it feeds to `DBMS_METADATA.GET_DDL`. I want one short, uniform naming style for these parameters across the wrapper so the signatures read the same way in every class. The queries, the bind values and the results must stay exactly as they are.

Each wrapper method builds a fixed SQL string and passes its arguments through `Conversion.DictionaryWithObjects` as bind values. Only the C# parameter names vary. `Dependencies` and `References` use `objname`. The table, view, package, procedure and function wrappers use the bare noun of the object kind. `Script` uses `objectname`, `owner` and `objecttype` while binding them to `:object`, `:schema` and `:type`. None of this is a bug in behaviour, but it makes the API uneven to read and to call.

I'm settling on short prefixed names. That means `oname` for a generic object, `tname`, `vname`, `pname` and `fname` for tables, views, packages or procedures, and functions. `owner` stays where it already appears, except in `Script`. In `Script` I'm using `name`, `schema` and `type` instead, because there the parameters map directly onto the three `GET_DDL` inputs and matching them to the bind names reads most clearly. I'm deliberately not touching the SQL text or the bind variable names. Renaming `:object` or `:tablename` would widen the change for no gain and risk a mismatch between placeholder and dictionary key. `IndexColumns(index, ...)` and `ConstraintColumns(..., constraint)` keep those parameter names for now.

Renaming parameters is source-breaking for any caller that uses named arguments, such as `Script(objectname: ...)`. I still need to search the rest of the project for named-argument calls to these methods and update them. Positional callers are unaffected. A test should pin down that each method still sends the same value to the same placeholder. In particular, `Script` must still send `type` to `:type`, `name` to `:object` and `schema` to `:schema`. `Arguments` in the package wrapper must still map `pname` to `:packagename` and `oname` to `:objectname`, because swapping two string parameters would compile fine but query the wrong object.